Many spell card effects end by resetting their cooldown with a bare `1f` typed straight into the call, repeated across several source files. Nothing marks these as the same "normal, unshrunk" cooldown. Some have stray spacing, and one file stores the value in a local before using it. Tuning this baseline, or even finding every place that uses it, means hunting for magic numbers that are easy to confuse with other factors. I want every plain-cooldown effect to draw that value from one shared, named source. Cooldown behaviour must stay the same for every card, including the finishers that deliberately pass smaller factors.

Right now the ordinary spell card coroutines in `SpecaEffects` (メイドのたしなみ, 小さな小さな賢将, 天上天下連続フック, 撃沈アンカー, 平安京の悪夢, 八千万枚護摩 and the rest) share one pattern. They play their effect, optionally wait `LongEffectTime` or `DefaultEffectTime`, and then call `speca.SetCooldownTime(1f)`. A comment near the top says this is "a plain factor of 1 with no shrink". It contrasts these calls with the finisher effects further down, which pass smaller factors. So the argument is a multiplier on the cooldown, and `1f` means "unchanged". That meaning lives only in that one comment. Each call site just repeats the literal, sometimes written as `1f )` with odd spacing.

The trouble is that the same intent is spread over many call sites in several files of this partial class. The Yakujin and Mishaguji builders store it in a local `float cooldown = 1f;` before using it. Another file writes `1.0f` after waiting `DefaultEffectTime`. If the baseline ever needs to move, someone has to find every copy by searching for a number. That search also hits the finishers' smaller factors and unrelated `1f` values. Someone reading `SetCooldownTime(1f)` can't tell whether it is the standard baseline or a tuned value that happens to be one.

I'll replace each of these baseline literals with a single named member on `SpecaEffects`, `InstantCoolDown`. It sits next to `LongEffectTime`, `DefaultEffectTime` and the camera distance constants the coroutines already use, so it matches the existing style. Because `SpecaEffects` is a partial class, every file can reach it without qualification. I could instead add a parameterless overload of `SetCooldownTime` or give the parameter a default. But that would hide the value at the call site and touch `SpecaBehaviour`, when the finishers clearly need to keep passing an explicit factor. A constant keeps each call's shape the same, so the finishers and the baseline cards still read alike.

I need to be careful to swap only the calls that mean "plain, no shrink". The finisher effects that pass smaller factors stay as they are. Any other `1f` that isn't a cooldown argument (alpha, scale, timing) must not be caught by a careless search-and-replace. The local `cooldown` variables in the Yakujin and Mishaguji builders should start from the constant. Those functions probably adjust the local later, and that logic stays unchanged. The constant has to equal `1f` exactly so no card's timing shifts. I still need to check where it is declared and that it is a `const float`. The comment about "a plain factor of 1" should still be true after the edit. It is worth re-reading in case it should point at the name instead.

The change reaches beyond this file. The same replacement belongs in the file with the `1.0f` call after `DefaultEffectTime`. It also belongs in the file with `MakeSpecaYakujinSama`, `MakeSpecaMishagujiSama` and the trailing `SetCooldownTime( 1f )`. I should also search the rest of the partial class for any remaining `SetCooldownTime(1` forms so the baseline isn't left half-migrated.

A test should confirm that each non-finisher card still hands `SetCooldownTime` the same factor as before. It should also confirm that the finishers still pass their smaller values. One simple check asserts the constant equals `1f`. A stronger one runs a few representative coroutines to completion against a stub `SpecaBehaviour` that records the factor it receives. It should cover both the `LongEffectTime` branch and the `DefaultEffectTime` branch, so the baseline stays pinned whichever path the effect takes.